A hardware runtime test in LayoutSetupTests intermittently fails. It connects to the simulator, waits a few seconds, and checks usage. Usage is counted in five-minute clock buckets, so a run that straddles a bucket boundary records two buckets instead of one. The test should pass no matter what time it starts.

Right now the test builds a HardwareRuntimeRequest against the seeded layout and calls ConnectHardwareAsync immediately. After that it sleeps four seconds, and more assertions probably follow. Usage is bucketed on the wall clock in five-minute slots. Whenever the connect-to-check window crosses a multiple of five minutes, usage lands in two buckets and the expectation breaks. The flakiness comes from the start time, not from the runtime. I don't want to loosen the assertion to accept one or two buckets, because that would hide a real double-count. Changing the bucketing itself is out of scope for a test fix.

Instead, before connecting, I compute how long remains until the next five-minute boundary from DateTime.UtcNow ticks. If that is under twenty seconds, I delay until just past the boundary, plus one second, honoring the cancellation token. Twenty seconds comfortably covers the four-second wait plus overhead. The worst case adds about twenty seconds to a run. I'll leave a comment explaining the boundary rule.